The Partita code carries small readability warts. NumeroPartita2 parses the document number into a decimal named simply `num`. creaPartitaSaldo builds a Partita into a local only to return it on the next line. The list-copy helper stores each DeepCopy result in a throwaway variable before adding it. We want this code easier to read, in step with the cleanup going on across the model classes, with no change in behaviour.

This is a naming and simplification pass, and the behaviour must not move. In NumeroPartita2 the regex check and Decimal.TryParse stay exactly as they are. The decimal just gets a descriptive Italian name, numeroDecimale, to match the codebase's vocabulary. It is still what gets passed to NumeroPartita(documentoData, …) in the numeric branch. The null caveat on documentoNumero, noted in the existing comment, stays untouched.

In creaPartitaSaldo I return the object initializer directly instead of assigning it to `partita` first. Every property assignment, including the numero fallback through NumeroPartita2 and the tipoPagamento fields, stays identical. In the copy loop I pass item.DeepCopy() straight to list.Add, so the sharing semantics the comment describes are the same.

I'm not extracting helpers or reworking the initializer, because the aim here is purely cosmetic and matches the parallel edits in the other model files. The same edits include renaming primaNotaIva1-style locals, inlining Create() returns, and swapping magic numbers for enums or DayOfWeek.Sunday.

No tests need new assertions. Existing tests should still pass unchanged: "42" should still give the 20-character form through NumeroPartita2, and a blank numeroPartita in creaPartitaSaldo should still fall back to NumeroPartita2. A deep-copied list should still have the same count and the same element values as its source.